Modal dialog results across many controls are checked against the bare number 1, for example to decide whether to refresh the rule list after the goods stock exchange editor closes or whether to use the codes imported from Excel. The magic number hides that it means "the user confirmed." The checks should read as "the dialog returned OK," with no change in behaviour.

Right now every DoModal call site compares the return value with a literal 1, either == 1 to act on confirmation or != 1 to bail out. This file does it three times: twice after GoodsStockExchangeEditWindow, to refresh #goods_rule_list, and once after ExcelColumnImportWindow, before reading the imported merchant codes. The comments even have to explain that ending with 1 means a successful save. I want these comparisons to use the named IDOK result, so the intent is plain and there is one meaning for "confirmed." I am assuming IDOK equals 1 here, which keeps the behaviour the same. That still needs checking where it is defined before I touch every call site.

This only works if it is done consistently. The same pattern appears in the goods price, suite, serial-number and import screens, in both == and != forms, so I will replace them all together rather than leave a mix. I am not changing the generic DoModal signatures or the dialogs themselves. A quick check is that confirming and cancelling each dialog still refreshes, or skips the refresh, exactly as before.